The cache binding's initCache and updateCache methods build a local Java list handle from the managed campaign list. They then pass Java a second, separately built interoperable collection, and the local handle goes unused. Java should receive the list the method already prepares. That keeps each call to a single conversion, and the handle the method cleans up becomes the same one Java actually saw.

In both initCache and updateCache, the method first calls JavaList<LormedorImpactCampaign>.ToLocalJniHandle(p0) to get native_p0. It then fills the JValue argument with a cast of JavaObjectExtensions.ToInteroperableCollection(p0). So every call does two conversions of the same list, and the handle it goes on to manage is never used in the JNI call. The fix is to build the JValue from native_p0 directly. I considered keeping ToInteroperableCollection and dropping the ToLocalJniHandle call instead, but that would leave the later handling of native_p0, probably a local-ref release in the finally block, with nothing to refer to. The existing comment already says a managed list cannot go to JNI directly, so passing the converted handle fits that intent. I also want to reword the comment so it names the list built above.

The same mismatch shows up in the other bindings: the webapp gaInstrumentationVideo* static calls and showImpact's map argument. Those should get the same treatment so the pattern stays consistent. A null p0 probably yields a zero handle, which becomes a null Java argument, and the cleanup code should be checked for how it treats that case. A test should call initCache and updateCache with a non-empty list, an empty list and null. It should confirm that Java receives the expected campaigns and that no extra local references are left behind.